The info window's upgrade code is hard to read because several local names say something other than what they hold. A flag called "show bottom panel" is true when the blocked state (a hint or nothing) is shown, and a comment has to explain this. A variable called "price" is really a level index. Several variables called "max" hold a remaining or blocking time. Parameters are named with a single letter. Renaming these to match their meaning, with no change in behaviour, makes the window safer to maintain and review.

The refresh logic in GUIInfoWindow decides, per mode (Unit, Building/Castle, Spell), whether the upgrade is blocked, and stores that in showBottomPanel. The name suggests "show the panel with the price", but the flag is set from maxedOut, !progressMet and !requiermentCompleted. When it is true, the code shows a hint or clears the panel. The else branch is what shows the price and build time. The only thing keeping a reader from misreading this is a comment that says "showBottomPanel here means show the blocked state". A name that needs that kind of apology is the real problem, so I want the name to carry the meaning: showBlockedState.

The same mismatch shows up elsewhere. `int price = nextLevel` is not a price. It is the level used to index cityUnitData.price and cityUnitData.buildingTime, while the actual price sits in pendingPrice. I'll call it priceLevel. In RefreshWaitingTimeLabel and RefreshPayTimeWindow, `max` holds the time left on the current lab, building, spell or hero respawn, so timeLeft fits. In the pay flow, `max` is the time of whatever blocks this upgrade: the owning building's upgrade, another queued lab or tower item, or, for ids 52 and 34, added lab or tower time. The existing comment already calls it that, so blockingTime matches it. The `u` parameters of SetToBuildingUpgrade and SetToCompleteBuildingUpgrade become `target`. Inside the Building/Castle branch, `buildingData` holds a PBuilding cast from unit, not a data object, so `building` is more honest.

I could instead invert the flag so it really meant "show price panel" and swap the if/else branches. That touches control flow and risks swapping a condition, for no gain in meaning. Renaming keeps every expression and branch exactly as it is, and the diff stays easy to check by eye. Pulling the blocked-state calculation into a helper would also help, but that is a larger restructuring that this cleanup does not need.

Behaviour must not change. Every occurrence of each renamed local has to be caught, including the += accumulation for the lab and mage tower cases and both Pay overload calls, which pass the time positionally. The comments that mention the old names need rewording too: the one explaining the flag and the one describing what max blocks. Otherwise they would point at names that no longer exist. The comment on price indexing when maxed out stays valid with priceLevel.

Renaming the parameters of public methods is the one change that can reach outside the file. Positional callers are unaffected, but any caller passing `u:` as a named argument would stop compiling. I still need to search the project for that before treating the change as local. Parameter names also show up in reflection or serialized event bindings only in unusual setups, and I should probably confirm none of those apply here.

Since this is a pure rename, the test is that behaviour is identical. The bottom-panel state for each mode should match for maxed, lab-requirement-missing, busy and available cases. The hint text should still format with levelReq[nextLevel], or with levelReq[0] for spells whose progress is not met. The price and build time shown should still come from the nextLevel index, with the time multiplied by 60. The time passed to both Pay calls should be the same values as before, including the summed cases for ids 52 and 34. A clean compile across the project also confirms no named-argument caller was missed.